Editing a topic on the Aliyun IoT monitoring device config page can pass validation wrongly, in two ways. First, if a topic is moved to a different device but keeps its name, the duplicate-name check is skipped, so a clash with an existing topic on the target device goes unreported. Second, the M-area and D-area ABox address overlap checks skip every topic that happens to share the edited topic's end address, not only the edited topic itself, so real overlaps can be missed. Both checks should exclude only the topic being edited.

The name check returns early whenever tbxOrdName.Text equals ComTopicObj.CmdName. The aim is to keep an edited topic from matching itself in the duplicate loop. But that shortcut also fires when the topic's Parent is not ComDevObj, the device currently being edited. In that case the unchanged name could collide with a topic already on the other device, and we never look. I'll keep the early return but add the condition ComTopicObj.Parent == ComDevObj, so it only applies when the topic stays on its own device. I should still check how Parent and ComDevObj are assigned in the add path. When ComTopicObj is a fresh object, the name probably won't match anyway, but the guard must not throw on a null Parent. Comparing with == against a null Parent simply yields false, so that case is fine.

The overlap loops over allabox exclude topics by comparing t.ABoxEndAdder != ComTopicObj.ABoxEndAdder. That is a value match, not an identity match. Any other M or D topic whose end address equals the edited topic's old end address gets silently skipped, even if its range overlaps the new one. Comparing the reference, ComTopicObj != t, excludes exactly the edited topic. I'm assuming ComTopic doesn't overload equality. If it does, I'd want to confirm it still means identity here.

Tests should cover three cases. First, renaming-free moves to a device with a same-named topic must be rejected. Second, an in-place edit with an unchanged name must still pass. Third, an edited topic must be flagged when it overlaps another topic that shares its old end address, in both the M and D areas, while overlapping only its own old range must not be flagged.